The loan contract generation builds the written-out wording of each rate (annual and monthly interest, annual and monthly TCE) with the same long inline expression, copied four times in each of the two contract routines. The copies are hard to read and easy to let drift apart, so a fix to one rate's wording could miss the others. The wording of every rate should come from a single place, and the output must stay exactly as it is today. The payment notice routine also makes a file deletion it does not need, which should go.

Right now each of the two contract-filling routines replaces PRESTAMO_TASA_ANUAL_LETRAS, PRESTAMO_TASA_MENSUAL_LETRAS, PRESTAMO_TCEA_LETRAS and PRESTAMO_TCE_LETRAS with an interpolated string. Each string truncates the rate to an int and turns it into uppercase words. When the fraction is non-zero, it appends " PUNTO ", then the word for zero plus a space if the hundredths are below ten, then the hundredths in words. The hundredths come from (int)((rate - (int)rate) * 100), and that cast appears twice in every copy. So the same logic is written out eight times, varying only in which property of data it reads.

Nothing is broken in the output. The problem is maintenance. Each copy is one long line where a misplaced parenthesis or a wrong property name (TceAnual where TceMensual is meant) is easy to miss. Any change to how rates are spelled out would have to be made eight times. I will move the expression into one private static method that takes a decimal and returns the words. I am calling it TasaEnLetras to match the placeholder names. It computes the hundredths once into a local and keeps the zero-fraction check and the leading-zero rule exactly as they are now. All eight call sites then become a single call.

The file suggests an alternative: formatting the rate as a string and splitting on the decimal separator. I am not taking that route. It would depend on culture and could change the result for values the current arithmetic handles, and the goal here is identical output. The monetary amounts (PRESTAMO_MONTO_LETRAS, GARANTIAS_VALOR_LETRAS) use a similar but different pattern, with CÓRDOBAS, NETOS and CENTAVOS and no leading zero. I am leaving those inline rather than forcing them into the same helper, so this step stays focused on the rates.

Edge cases follow directly from keeping the arithmetic unchanged. A whole rate produces only the integer words with no PUNTO. A fraction is truncated to two places, not rounded, so 2.059 reads the same as 2.05. A rate with a fractional part smaller than a hundredth passes the non-zero check while its hundredths value is 0, so it still gets PUNTO and the zero word twice. That behaviour stays the same as before, and whether it is right is a separate question worth a look. Negative rates truncate toward zero as they do today. The words come from ToWords, so the exact spelling depends on the culture in effect. The doc comment's example assumes Spanish.

Separately, the payment notice routine calls File.Delete(filePath) just before File.WriteAllBytesAsync with the aviso_de_cobro_1_30 resource. WriteAllBytesAsync already creates the file or overwrites it, so the delete adds nothing. If the file is locked, the write fails either way. I am dropping that call. How filePath is built in that routine still needs a look, to confirm nothing relied on the delete for other reasons.

A test should pin down TasaEnLetras directly. A whole rate should give no PUNTO. 2.05 should give the integer words, PUNTO, the zero word and the word for five. A value such as 12.5 should yield the words for fifty after PUNTO. It is also worth checking that each of the eight placeholders still receives the value of its own property. Ideally a generated contract should match one produced before the refactor for the same loan.